Many source files in the tendering MVC project import namespaces they never use. In this file that includes AdditionalCommon and the three Backbone view-element namespaces. The clutter hides real dependencies and ties the code to library areas it does not need. Only the imports each file actually uses should remain.

This file imports Fenlalio.CommonLibrary.AdditionalCommon and three Backbone namespaces under MvcLib.ViewElements: Backbone, Declarations and Definitions. As far as I can tell, nothing in the file uses any type from them. The other directives, such as Common, Expressions, TreeModel, ViewElements.Elements and Triggers, look live, so I keep those. Dropping the four unused ones makes the file's real dependencies easier to read. It is part of the same cleanup across the tendering controllers, models and WallRowCreators, where similar dead imports go.

The risk is an extension method or an attribute whose type is only found through one of these namespaces. If that happens, the build fails with a missing member instead of behaving differently at runtime. A clean compile of the project is therefore the real check. No behaviour should change, so the existing tests should pass as they are. I would confirm each removal through the IDE's unused-using analysis rather than by guessing, and leave every other part of the file alone.